In the scene built for the exit-game dialog, the Yes, No and More Games buttons are laid out side by side. The dialog then sets its buttons' local positions itself, which probably undoes that layout and can stack or misplace them. Each button should stay at its own spot, so taps in tests reach the intended button.

Right now the menu scene builder calls Row on menu.exitGame.bt_No, bt_Yes and bt_MoreGame, and Row spreads them out. But the dialog writes each button's transform.localPosition, so whatever Row set is probably overwritten. Then the buttons are no longer where the scene put them, and a tap aimed at one may land on another or on nothing. I don't want to change the dialog's own behaviour, and I don't want Row to know about one dialog. Instead, after Row has run, I give each button a parent, made with Child under its current parent and named after the button plus "Place". I put that parent at the button's world position, move the button under it, and zero the button's local position. Whatever the dialog then writes into localPosition is taken relative to that place, so the three buttons stay apart.

The buttons keep their own names, so tests can still find them by name. This must run after Row, or the places would be set before the layout exists. A test should open the exit dialog and tap each of bt_Yes, bt_No and bt_MoreGame, and check that each tap triggers its own button's action.